On the actual-menu (jisseki) edit screen, only the facility combo behaves properly. Changing the branch-number combo or the date does not ask about unsaved edits first, and it does not reload the menu for the new key. The date control's button and its selection also do nothing: the unsaved-changes prompt never appears, and a picked date is never applied. Users can therefore lose edits, or end up looking at data that does not match the conditions on screen. All search conditions should behave the same way the facility combo does.

The facility combo, uscSisetuCmb, is the only control wired up today. Its evtBeforeSelectedIndexChanged goes to uscSerch_BeforeChanged, which can cancel the change, skipping while the screen is busy or while code is setting the combo. Its evtSelectedIndexChanged goes to uscSerch_Changed, which rebuilds the key and re-reads the menu when pro_blnExecFlg and pro_blnSerchListFlg are both False. The form also has uscDate_evtBtnClick and uscDate_evtSelected, each with a full body: the first shows the changed-data message when fncOvrGetEditFlg is True. Neither carries a Handles clause, so probably nothing ever calls them. uscEdaCmb and uscDate are also initialised in subOvrInitBefore, so they exist and are live, but none of their events reach the form.

I could attach the handlers with AddHandler during initialisation. The existing style here, though, is Handles clauses on the methods. The two shared handlers do not depend on which control raised the event: they take only the cancel flag, or nothing. So I will extend their Handles clauses to cover uscEdaCmb's before and after selected-index events and uscDate's evtBeforeYmdChanged and evtYmdChanged. I will also give uscDate_evtBtnClick and uscDate_evtSelected Handles clauses for uscDate.evtBtnClick and uscDate.evtSelected. The signatures probably already match those events, but that still needs a look.

One edge case matters. The initial subSetInit calls on these controls may raise their changed events before the screen is ready. The guards on pro_blnExecFlg and pro_blnSerchListFlg should absorb that, but I need to check the flags are set during initialisation. I also need to check that uscDate_evtSelected, when it sets the date from code, does not re-enter the unsaved-edit prompt. A test should change the branch and the date with pending edits and expect a prompt; with no edits, it should expect the key to update and the data to reload.